Searching events by card holder gives wrong results. If the chosen person has no cards, the card filter ends up empty and the search returns every card's events instead of none. If an invalid card number is typed, the warning appears but the search still runs with no card filter. Results must reflect what was actually asked for.

Right now BuildQuery treats a null CardSearch and an empty one the same: both filter nothing. On the search screen, an "All" card item gets an empty list that is meant to be filled with the chosen person's cards. A person with no cards leaves that list empty, so the query shows every card's events. Likewise, when cbCard holds text that doesn't parse, the code shows the "Invalid Card Parameter" message and then carries on with CardSearch null, so an unfiltered search runs.

I'll make null the only "no card filter" value. BuildQuery will build card numbers whenever CardSearch is non-null, so an empty list matches no card, and its doc comment needs updating. On the form, when the name is "All", CardSearch is set back to null. When a UserAccess is chosen but no card item or text is given, it gets an empty list. An invalid typed number returns right after the message. Other callers of BuildQuery that pass an empty list probably need a check for the new meaning. Tests should cover a person with no cards giving no rows, "All"/"All" giving every row, and an invalid number running no search.